Calls to Program.MathRandom() and similar helpers are wrapped in explicit (float) casts that look like leftovers, because the values are already used as floats. This clutters the arithmetic in the matrix setup loop. Remove the noise so the random-rate math reads plainly, with behaviour unchanged.

In the loop that resets a single FlatMatrix to identity on each of 16 iterations, each of num, num2 and num3 is assigned (float)Program.MathRandom(). Each is then mapped to a per-axis rate with 1f - x / 16384f. The cast only adds noise if MathRandom already yields a float, which I probably need to confirm in Program before relying on it. If MathRandom returned a double, dropping the cast would not compile, since C# has no implicit double-to-float conversion. So the build itself tells me whether the return type is float. The same kind of cast cleanup is happening at other Program.MathRandom and Program.Delta call sites, so I'm keeping this file consistent with them.

The arithmetic stays the same. The 16384f divisor and the 1f offset don't change, so the documented range from 1 down to -1 still holds for inputs from 0 to 32768. Nothing else here needs touching. A useful test would seed or stub MathRandom and check that the matrices produced are identical before and after the cleanup.